Result items loaded from a saved query skip the alias check when later renamed, so duplicate aliases can appear. Aliases longer than the allowed length are also kept as typed when they don't clash. Renaming should apply the same uniqueness and length rules to every result item.

When the collection is built from an XML node, each ResultItem is created and added to m_lstResults without subscribing to its OnAliasChanged event. Items created on the add path probably get the subscription, but reloaded items never reach ResultItemAliasChangeRequestHandler. Their renames therefore skip CheckForUniqueAlias altogether. I'll attach the same handler in that loading loop. The second problem sits in both the add path and the rename handler. They only write back the alias CheckForUniqueAlias produced when it reports a conflict. CheckForUniqueAlias probably also shortens the candidate to m_nAliasLengthLimit, and that result is thrown away whenever there is no clash. So an over-long but unique alias is kept.

I'll keep CheckForUniqueAlias as the one place that builds the alias. At both call sites I'll also take its result when the proposed alias is longer than m_nAliasLengthLimit, instead of trimming separately. Whether the function really trims still needs a look. Tests should check that renaming a loaded item to an existing alias gets a unique name. They should also check that an over-long unique alias comes back no longer than the limit, both when adding and when renaming.